When a player finishes a fishing cast, the server's result never reaches the screen: no caught-fish panel and no failure panel appear. The award red point also stays stale even though the score may have changed. Players should see the outcome of each cast and an up-to-date red point.

Right now GameSucceed calls FishingNet.FishingFish with the activity UID, `eid`, the game type and getFishingTime(). Nothing in this view handles the server's answer, and it is unclear what `eid` stands for there. I need to check FishingFish's signature. Probably it expects a callback that receives a result type and a FishFinishInfo, so the view should pass a handler in that slot instead of `eid`.

In the handler, type 1 means a fish was caught. I look up the FishingConfig by the fish type as a string, the same key the rank list uses. Then I show mFSuccessPanal with the config's icon and name and the info's weight. Type 0 shows mFFaildPanel. Any other type shows neither panel. UpdateRedPoint runs in every case, because the score may have changed.

A test should check that type 1 shows the configured icon, name and weight, that type 0 opens only the failed panel, and that the red point refreshes after both.